In terrain placement mode, dragging across the park does not lay terrain along the path. Each new block the cursor enters replaces the previous pending block, so a drag leaves only one block pending, just as a plain hover does. Starting a drag on a block that is already pending should also let the player take blocks off, but currently that drag adds them instead. Hovering before the first press should still preview one block at a time. Confirming should then spend cards and build on the server only for the blocks still pending.

When the current cell moves to a new block, the view model always calls ConditionallyRemoveSet on _lastCellSet, refills it with the new cellSet and calls ConditionallyAddSet. That is the one-pending-block-at-a-time hover preview. It then refills _lastCellSet from GetCellSet(cell) and adds it again when _place is set. Because the swap runs on every move, a pressed drag also drops the block it just left, so only the last block survives. In removal mode the swap still adds the new block, and nothing ever takes anything off.

I don't want to split this into separate hover and drag handlers. Instead I'll gate the existing swap on _drag, so it only runs in the state before the first press, as the comment will say. After the swap, the branch on _place keeps adding the block under the cursor. I'll give it an else branch that calls ConditionallyRemoveSet when _drag is false, so a drag that started on a pending block clears each block it moves onto. The naming of _drag relative to the press is not obvious, so I'll check where it is set to be sure the gating matches the press lifecycle.

The test uses card 116 and starts a drag from 64,64 to 66,64, then checks that both 65,65 and 67,65 read terrain 2. It then drags from 66,64 back to 64,64 and expects 65,65 to be cleared. After confirming and waiting for WaitingForServerConfirmation to drop, it checks four things. The kept block must still read terrain 2, the cleared block must stay cleared, exactly one card must remain, and the server park must hold terrain at [33][32] with no entry for key 32.